The trade-date and configuration switch in the managers and the code that reads `_InvocationCode` synchronize by locking on `ServerMappingMapper.m_InstanceCode`, which is data and not a dedicated lock. If that object is replaced or shared, threads can lock different objects and see a half-switched state. Every site that guards this switch should use one stable lock.

Both refresh paths in this file check whether `ServerMappingMapper._InvocationCode` differs from the trade date, or `_ReaderCode` from `configurationCode`. If either does, they take `lock (ServerMappingMapper.m_InstanceCode)` and update the date and configuration stamps. Another manager locks the same field while it reads contracts, and the comment says this is so it never sees a half-switched state. That only works if every site locks the same object for the whole process. `m_InstanceCode` looks like a data field. If it is ever reassigned, or other code locks it for unrelated reasons, the exclusion breaks or contention rises. I still need to check whether and where it is reassigned.

I'd rather not just mark the field readonly, because it may need to change. A private-purpose static lock object on `ServerMappingMapper` gives every site one identity that never changes. I'll switch both sites here, the other manager, and any other locks on `m_InstanceCode`. I'll also update the comment so it names the new lock. A test should run a date switch while another thread reads under the lock, and check that the reader sees either the old or the new date and configuration pair, never a mix.